A notification parsed from a payload that has no "data" array leaves its keys and values arrays null. Count and the indexers then throw. Such a notification should behave as an empty key/value set, so callers can read it without special-casing missing data.

Right now the notification class declares keys and values as bare string arrays with no initializer. The parsing method only fills them through SetData when data.Get("data") is non-null and IsArray. Any payload without that array produces a notification whose arrays are null. The existing comment there already admits that Count and the indexers would then throw. I could guard every accessor with a null check, but the cleaner fix is to give both fields an empty array at declaration. Every code path then starts from a valid, consistent state, and lookups that scan the parallel arrays by index simply find nothing.

I also need to reword that comment so it says the arrays stay empty. I should check whether other code tests these fields against null, because that logic would change meaning. A test should parse a payload with no "data" key and one where "data" is not an array, then assert that Count is zero and that indexer lookups do not throw.